The scanning helpers used by the suggestion code sit in a namespace whose name is an unreadable string of capitals. Every reference to SourceScanner and StatementStartFinder has to spell that string out in full, in base class declarations and in static calls alike. This makes the suggestion and statement-start code hard to read, search and review. I want those helpers to live under a readable name that says what they are for. The behaviour of the scanning, suggestion and statement-start logic must stay exactly as it is.

Today every partial part of SuggestionProvider derives from FLKNKJAHHCAFMNNDIAHGFDBONMOHAPLLOJFK.SourceScanner. Static helpers are reached through the same prefix. In this file that helper is PPGOJKHOOAGHEJKMOEAJBHHAPAHJMCCEAIOF, which yields textBeforeCursor. Elsewhere the suggestion code calls FJBNJEEEBBGOOPOMJHOLMNPDIGPIMMNMJFHB and PALNDHIKIJODCEAGLBLFFMAPKDNLCNGFJCMM, and StatementStartFinder.LMCDLBLGIGMGGLNBHMCBFNHOAMIPDMLIOOOE is called the same way. The namespace name tells a reader nothing, and it is long enough to swamp the calls around it.

I am moving those types into a namespace called SourceAnalysis and rewriting every qualified reference to match. Adding a using directive with an alias was another option. I prefer renaming the namespace itself, because the unclear name would otherwise stay behind the alias and in every other file that touches these types. C# requires every partial declaration of SuggestionProvider that names a base class to name the same one, so I have to update them all together. The same goes for the qualified calls in the statement-start code in the other namespace, and probably more files I still need to search. Only the namespace changes. The type names, the method names and the argument lists stay the same, so the calls resolve to the same methods.

There is little behaviour at risk. What matters is that the solution compiles with no leftover reference to the old namespace, which a project-wide search should confirm. Existing suggestion and statement-start tests should pass unchanged. A useful check is that text-before-cursor extraction and the backward statement search, limited to 30 lines above the cursor, return the same results as before.